When a recording stops, frames still waiting in the software sink-writer encoder's queue are lost, so recordings can be cut short at the end. Also, disposal gives up waiting for the worker after a timeout and then releases the writer's objects, which can happen while the worker is still inside a sink writer call. Stopping should keep every queued frame, and disposal should never release encoder objects the worker is still using.

Right now FinalizeInternal goes straight to _writer.Finalize() and ignores whatever is still in _frameQueue. Those are real frames the caller already submitted, so the tail of the recording is dropped. In Dispose, _workerThread.Join(2000) can return while the worker is still inside a sink writer call. After that the queue drain and release of writer objects can run alongside it. My fix is to drain _frameQueue through WriteFrameInternal inside FinalizeInternal before Finalize, and to make Dispose use an unbounded Join. I could keep the timeout and skip the release when it expires. But that leaks COM objects and still lets teardown race with the worker, so I prefer waiting for the worker to actually leave.

The risk is that an unbounded Join hangs if the worker blocks in a sink writer call, so I want to check the worker's exit paths. The direct MFT audio encoder gets the same treatment: drain queued input before the final drain, and release the encoder before MFShutdown. Tests should check that frames queued just before finalize appear in the output. They should also check that Dispose returns only after the worker has exited.